The design section class has moved to a different module, and its list of custom soil lines has been renamed. The shared soil and stress lookup helpers in ModMain still use the old module path and the old property name, so the project no longer builds. These helpers cover surface elevation, vertical effective stress, soil, soil ID, layer index and OCR at a point. Seismic, tieback and pile-settlement code all call them. They need to accept the relocated design section and read its lines under the new name. Results must stay exactly the same in both custom-line and boring-based modes.

Every point-lookup helper in this part of ModMain takes the design section ByRef as `MOD_DesignSection.DesignSection`. That covers the Y_Surface pair, the SVE wrappers, SVE_BASE, the SoilAt_XYZ overloads, soilIDAt_XYZ, the LayerAt_XYZ overloads and the OCR lookup. When custom-line mode is on, each helper builds a temporary `BoringHelpers.Boring` at the requested X by calling `DS.LayerLines(0).GenerateEquivalentBoringAtX(...)`. It then passes that boring into the matching _BASE routine. Otherwise it uses the boring it was handed, MyB. The class now lives in `SummaryTableBuilder`, and the line collection is called `SurfaceLines`. So every signature and every one of those calls refers to something that no longer exists.

The callers are already moving to the new names. The seismic hydrodynamic calculation, the tieback capacity routine and the pile settlement stress-point setup now declare `SummaryTableBuilder.DesignSection` and call `DS.SurfaceLines(0)`. They pass their DS straight into ModMain.SoilAt_XYZ and LayerAt_XYZ ByRef. In VB a ByRef argument needs a conversion to and from the parameter type, so these helpers must take a compatible type or the calls will not resolve.

I could leave the helpers alone and add an Imports alias, or a forwarding `LayerLines` property on the moved class. I'd rather not. An alias would hide which class the code really means. A forwarding property would keep two names for one collection, and the rest of the codebase is clearly dropping the old one. A plain rename of the type in each parameter list, plus the property name at each call site, keeps the helpers in step with their callers. It also leaves no compatibility shim to clean up later.

The logic itself should not change. The custom-line branches should still pick line index 0 and pass the same arguments in the same order: MyN, X, DS, the temporary boring, the soil list, and either P3 or `CountryLookup.Project3D`. Where the code uses `CountryLookup.Project3D.Sleeves` as the soil list, that stays. Y_SurfaceGeneral and Y_Surface should still forward to the stage-based overload through `DS.Stages(MyN)`. The LayerAt_XYZ overload that takes no mode should still read `DS.UseCustomLineMode`. The soil lookup that takes a stage should still pass `DS.SuProfileTags`. I still need to check that the relocated class exposes `Stages`, `UseCustomLineMode` and `SuProfileTags` with the same meaning. I also need to check that `SurfaceLines(0)` is the same kind of object as before, with the same `GenerateEquivalentBoringAtX` signature.

There are other places to check. Any remaining references to `MOD_DesignSection.DesignSection` or `.LayerLines` elsewhere in the project need a search, including the rest of the tiebacks module beyond the parts already updated. The OCR lookup has a comment about what it returns when no layer is found. That behaviour depends only on LayerAt_XYZ_BASE returning a negative index, which is unaffected. Non-custom-line paths never touch the lines, so only the signature change affects them.

For testing, a build proves the types line up. Behaviour should be pinned with a design section that has custom lines. Check that SVE, SoilAt_XYZ, soilIDAt_XYZ, LayerAt_XYZ and the OCR lookup return the same values at a few X and Z positions as they did before the move, including a point above the surface and a point below the deepest layer. A second case with custom-line mode off should show results unchanged from the supplied boring.